The API tests for backup dispatch are too shallow. The tow service test only checks that some menu text was printed, then closes the menu. It never confirms that the selector offers the small truck, or that picking it actually sends a tow truck for an empty car nearby. Nothing checks that each ground unit type accepted by the request-backup call can really be dispatched from the shipped definitions without errors. I want both paths covered end to end, so that a broken definition or a broken tow flow fails a test rather than surfacing in game.

Right now TowServiceSelectorOpens calls RequestTowServiceBackup, runs three frames, checks that a second call returns false, and asserts only that "[menu] " appears in the printed output before calling PluginFixture.CloseMenus. That proves a menu opened. It does not prove the menu is the tow selector with the small option highlighted, or that accepting it does anything. There is no car for a tow truck to collect, so even a full selection couldn't be tested as the test stands. I'll set the player at Area offset -150 on Y with heading 0, and spawn an empty "asea" four units ahead of the player at heading 90. Then I'll assert "[menu] > Small", press Return, and wait up to 1200 frames for "[vehicle] spawned towtruck". After that, no UIMenu should still be visible, so Return has to have both chosen the item and closed the menu. That replaces the explicit CloseMenus. The InitiateFelonyStop false check stays.

Since a truck is now actually dispatched, cleanup matters. Otherwise the tow unit and the sedan leak into later tests. I'll call DismissAllBackupUnits(true), run ten frames, and delete the car. Whether the tow unit registers as a normal active unit for dismissal is something I'd still want to confirm. The frame wait at least gives dismissal time to act.

For the dispatch coverage I'll add one test that loops over every EBackupUnit value. It skips LocalAir, NooseAir and PoliceTransport, which RequestBackup doesn't take. For each one it asserts that RequestBackup with Code3 returns true, then waits for "[vehicle] spawned". I could write one test per unit type, but a loop picks up any enum value added later without anyone editing the tests, and that is the point of a rule that says "every unit type".

The failure message should carry the unit name and the tail of the printed log, up to the last 3000 characters, so a bad definition is easy to diagnose. I'll also fail if "ERROR" appears, because a unit can spawn while some part of its definition still logs an error. Between units I dismiss everything and wait for ActiveUnits to empty. Otherwise a leftover "[vehicle] spawned" line or a live unit could mask the next type's failure. The Mark is taken fresh per iteration for the same reason.